Card widgets break or show wrong numbers in several cases. Dashboards whose saved items have no selected-filter list but do have selected values throw while being upgraded. Cards whose column axis has no factor-value element fail while building their data. A card with a date-time calculation and no row elements computes its default value from whichever column element comes first, not the date-time measure. Variance and standard deviation summaries fail outright. All of these should load and compute correctly, so existing dashboards open and cards show the right figures.

I start with the version-compatibility step. Its guard runs when `previousItem.SelectedFilterValues` is null or empty and `Properties.SelectedValues` has entries. The body then calls `Clear()` and `AddRange` on `SelectedFilterValues` straight away. When the list is null, the guard lets it through and `Clear()` throws a NullReferenceException. The smallest fix is to create an empty `List<SelectedFilterValue>` when it is null, before the existing clear-and-fill. The guard itself stays as it is, so items that already hold selected values are still never overwritten.

In the card data loop, `actualValue` reads `dataRow[columnElement]` whenever `ColumnElements.Count > 0`. But the column elements can hold different axis types. The line that builds `additionalValue` already checks for an element with `AxisType.AdditionalAxis` before it reads `libraryElement`. When the column elements hold only an additional-axis element and no factor value, `columnElement` probably does not name a real column in the table, so the indexer fails or returns the wrong field. I will use the same style of check: read the value only if some column element has `AxisType.FactorValue`, and otherwise use an empty string, as the no-columns case already does. `secondaryValue` stays as it is.

The default-value branch for calculations with a `dateTimeDetail` and no row elements passes `relationalReport.ColumnElements.First().UniqueColumnName` to `GetDefaultValues`. That is the column name that goes with `dateTimeDetail.SummaryType`, so it should come from `dateTimeDetail` too. Once other elements sit on the column axis, the first one is not necessarily the date-time measure. In that case the summary runs on the wrong column, or throws if that column is not numeric. Using `dateTimeDetail.UniqueColumnName` ties the summary type and the column together. It also no longer depends on `First()`, which relies on the ordering of `ColumnElements`.

In `GetDefaultValues`, the Variance and StandardDeviation cases build the expression as `summaryType + "("`. That gives "Variance(" and "StandardDeviation(", and `DataTable.Compute` does not recognise those names; its aggregate functions are `Var` and `StDev`. So both cases fail on every call. I will write the function names in directly instead of relying on the enum's text. I could add a mapping from summary type to aggregate name, but only these two cases go through `Compute` with the enum name, so writing the name into each case is simpler and easier to read. The "Is Not Null" filter stays, so null rows are still left out for these two.

None of this needs changes elsewhere. `UpdateSelectedFilterValues` already returns something `AddRange` accepts, and the other `GetDefaultValues` cases do not change. I should still check the other branches that call `GetDefaultValues` with `ColumnElements.First()`. If they have the same mismatch, they need the same look, but I will not change them without confirming.

Tests should cover these cases. Upgrade an item with null `SelectedFilterValues` and non-empty `Properties.SelectedValues`: there should be no exception and the list should be filled. Build a card whose column elements hold only an additional-axis element: `actualValue` should be empty and nothing should throw. Build a card with a date-time calculation that is not the first column element: the default value should come from the date-time column. Run `GetDefaultValues` with Variance and StandardDeviation on a small table with a null row: the results should equal the sample variance and standard deviation of the non-null values.